Duplicating a disc should put the new entry directly after the original in the disc list and show it like any other disc. Today the copy goes through extra attach, remove and re-insert steps, so its placement and parenting are fragile.

The copy routine saves the duplicated DiscDATA, copies the backside file if one exists, and builds a DiscINFO with NewDiscINFO(copy). It then disposes copy.image and calls SetParent on the new info. After that it removes the info from listDiscINFO and inserts it again at the index after discinfo, and finally calls RepaintDisks. The remove-then-insert step suggests SetParent probably adds the entry somewhere itself, possibly appending it to the list. That is the wrong position here, and the code then has to undo it. This roundabout path is easy to break. If SetParent's side effects change, the copy could end up duplicated or out of place.

I want to insert the result of NewDiscINFO(copy) straight into listDiscINFO at IndexOf(discinfo) + 1. I will drop the SetParent call and the Remove, and leave RepaintDisks to lay the entry out and attach it like the others. This depends on NewDiscINFO not adding to the list itself, and I still need to confirm that. I also need to check that RepaintDisks really sets the parent of new entries. Otherwise the copy would be invisible. A test should duplicate a disc in the middle of the list and check three things: the copy appears exactly once, it sits right after its source, and it is drawn.